The insurance tab page model no longer builds: `PartnerInfo` and `IAdvertisementViewModel` now each match more than one type, so the compiler can't tell which is meant. The `ShowQuoteMessage` subscription also goes through `Nns` rather than the page model's own messenger. The page must build again, resolve the insurance DTO and main-tab view model, and still open the quote page on `ShowQuoteMessage`.

Right now this page model names `PartnerInfo` and `IAdvertisementViewModel` without qualifying them. It has since become ambiguous which one is meant. The intended ones are the insurance DTO `PartnerInfo` and the main-tab `IAdvertisementViewModel`, which is what the container registers. I could fully qualify every use, but a file-level alias for `PartnerInfo` and an alias for `IAdvertisementViewModel` inside the namespace block keep the body readable. The alias sits inside the namespace because it then takes precedence over any same-named type that the compiler finds through the enclosing `AlviVel.Mobile.UI.PageModels` namespaces. The quote result page model and its sibling interfaces need the same treatment, so I'll make it consistent across them.

The constructor subscribes to `ShowQuoteMessage` through `Nns.Subscribe`. I'll move that to `_messenger`, probably the instance messenger the page model already holds, so the subscription goes through an instance the page model holds rather than `Nns`. A test should check two things. Publishing `ShowQuoteMessage` on that messenger must still call `OpenQuotePage`. The page model must also resolve against the main-tab advertisement view model from the container.